The HUD test idles for half a second only so the arrow indicator can settle. The game-start helper also loops with no limit, so the suite can hang forever if the match never starts. The HUD test should do the same checks with less dead time, and a start that never happens should fail within a set time.

Right now the HUD test checks the reticle label, finds the single Indicador3 arrow, and calls Play.Seconds(0.5f) purely to let it update. It then asserts that the arrow points within 5 degrees of the enemy and that the DisTxt1 label is within 3 of the real distance. Only after that does it run the half-second Horizontal1 input and check that the camera's local x moved by more than 1. That input script already advances the same half second. If I run the camera pan first, the bare wait becomes redundant and I can drop it. The arrow and label checks then run after time has passed anyway. They also now cover the state after a camera pan, which is probably a fairer HUD case.

The risk is that panning changes what the arrow or label report. Both assertions use world positions of the ships and the arrow, so they should still hold. The test pins that down. Separately, the start helper spins Host.Step while Master.gameStartedReal is false, with no bound. I'll use the existing Until helper with a 20-second limit so a broken start fails the run instead of hanging it.